The record classes in the datascript parser code are littered with redundant double casts such as `(ILookupThunk)(object)thunk` and `(IPersistentMap)(object)...invoke(...)`. The intermediate `(object)` adds nothing, hides what the real conversion is, and makes these hand-maintained record implementations harder to read and review. Casts that are doubled only because of this redundant `(object)` step should collapse to a single cast to the target type, with behaviour left exactly as it is.

In this record class, `getLookupThunk`, `cons`, the map-entry enumerator method, `__n63652787d44f2f4dfe36c090` and `__n6444e0aa272a36d38da71428` all cast through `object` before casting to the interface they want. The expressions being cast are `IFn.invoke` results (already `object`), a `const__` field passed on as an `IPersistentVector`, or a local `thunk` returned as an `ILookupThunk`. In each case, going through `object` first does not change which conversion the compiler emits. It is just noise.

So I drop the inner `(object)` wherever it is purely redundant. I keep it where it does real work. `(IEnumerator<IMapEntry>)(object)new RecordEnumerable(...).GetEnumerator()` keeps its `(object)`, because the element types don't line up. Direct casts between unrelated generic instantiations can be rejected at compile time, so the detour through `object` is what lets that line build. Only the inner `(IPersistentVector)const__18` on that line gets simplified. The same reasoning holds elsewhere: in the pull_parser record's `GetMapEntryEnumerator`, the `(IEnumerator<IMapEntry>)(object)(IEnumerator<object>)` chain stays. The sibling record classes (PlainSymbol, Rule, pull_parser) get the same sweep. There the pattern also shows up as `(object)(object)` on arguments and as `(AFn)(object)Tuple.create(...)` in static initialisers.

Since every remaining cast is a reference conversion to the same target, runtime behaviour should be identical. The real check is that the project still compiles. After that, the existing record tests should still pass: keyword lookup thunks, `cons` on records, enumeration order of basis fields followed by the extmap, and `empty` still throwing.